In TournamentGamePanel.ScaleGoldPanelUI, the local that holds the normalised progress between bgWidthLimits is named `num`. The name says nothing about what it holds, and the comments repeat it. The variable should have a descriptive name so the interpolation is easy to read and maintain. The behaviour must stay exactly the same.

ScaleGoldPanelUI maps progress onto a 0–1 fraction between bgWidthLimits.x and bgWidthLimits.y and stores it in `num`. It uses progress directly for the gold panel's x scale and the arrow group's x position. It then uses `num` to interpolate cellWidth between gridWidthLimits.x and gridWidthLimits.y before repositioning gameGrid. The name `num` hides that the value is a normalised ratio. The comments that refer to it read awkwardly.

I'm renaming it to `ratio` everywhere in the method, including both comments, so the worked examples still match the code. This is a pure rename: the arithmetic, the divide-by-zero caveat for equal limits, and the grid call stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming the method still compiles and produces the same values. For limits (100, 300) with progress 200, the ratio is 0.5. For gridWidthLimits (80, 120), cellWidth is then 100.